The data layer carries a pile of one-line private wrappers around DbFunc helpers, such as SqlParameterizeAdd, Apd, SetCommonField, SqlParameterCreate, GetFieldValue and GetIDList. Several names do exactly the same thing, which makes parameter-building code harder to read and search. I want each call site to use the DbFunc helpers directly and the redundant wrappers gone, with no change in behaviour.

In this method the two parameters, the member ID and the formatted operate date, go through SqlParameterizeAdd. That wrapper only forwards to DbFunc.SqlParameterAdd. The same forwarding exists under other names elsewhere in the data layer, namely Apd, SetCommonField and SqlParameterCreate. Array joining hides behind GetIDList, StringFormt, IntArrayToString and NumItemValueCat, and all of them end up in DbFunc.CombineIntArray. Field reads go through GetFieldValue. None of these adds any logic, so calling DbFunc directly is the simplest fix. I'd rather not pick one wrapper name to keep, because that still leaves an extra layer over DbFunc.

Here the call order has to stay exactly as it is. SqlParameterInit comes first, then the two adds, then ReturnSqlParameters is passed into SqlExecuteToDataTable. The parameter names and the date format string stay as they are. Every other caller of the removed wrappers has to move to DbFunc in the same change, including the warehouse, location, category and goods code. GetFieldValue callers switch to DbFunc.GetCommonField. I still need to check that it matches the old IsNull(row[field], null) behaviour, including how a NULL ID behaves under the int cast. The IsNull wrapper was public, so its callers need a look too. A test should check that the parameter lists and query results come out the same.